When an entity that has unsaved local edits is merged with a newer version of itself, every field is overwritten with the other version's value, so the user's pending changes are silently lost. This happens in ProcedureBiddersRepliesListItem and in many other entity classes that implement MergeVersions, such as UserAccessLogging, SkinFooter, QuestionLine and CompanyRegistryFieldGroup. The merge should only take values from the other version for properties the local instance has not modified, while still picking up that version's number. Otherwise concurrent refreshes discard work the user has not yet persisted.

Right now MergeVersions in ProcedureBiddersRepliesListItem casts the incoming BaseEntity and copies every data property across unconditionally: Accepted, ArrivalDateTime, AssessmentState, CompanyCode, CompanyName, HasNonConformity, LotsRepliedTo, PartyUniqueIdentifier, Position, ReplyReference, ReplyUniqueIdentifier, SerializedReceipt and SubmissionType. It then takes VersionNumber. Any value the local instance changed but has not persisted gets overwritten. The entities already track modified properties in DirtyProperties, and a merge that ignores that set defeats it.

The smallest fix that keeps each class's existing shape is to guard every data-property assignment with a check that the property name is not in DirtyProperties. VersionNumber stays unconditional because the merged object has to carry the newer version. I considered moving this into a reflection-based helper on BaseEntity, but MergeVersions is overridden per class with explicit assignments, and the guard keeps that readable without changing the base contract. In the other classes, UniqueIdentifier also stays an unconditional copy where it appears, as in ContractSupplierBankInformation, AssignationHistoryItem and QuestionLine, since it identifies the entity rather than holding user-editable data. The same pattern applies across the sibling entities, so I am changing all of them together for consistent behaviour.

The property names are string literals, so each one must exactly match the name that gets recorded in DirtyProperties. I still need to confirm how that set is populated, probably from the property setters. A typo would silently bring back the overwrite. Tests should set one property on a local instance, merge with a version whose values differ, and assert three things: the dirty property keeps its local value, a clean property takes the other version's value, and VersionNumber is always updated.